The setpoint handling in the current-readings monitor carries redundant casts, such as `(double)` on values that already convert to `double` on their own. This is noise that hides what the code does. The code should read cleanly, with no change in behaviour.

When new target values arrive in the array p, the code copies each entry that has a value into PSoll1 to PSoll4. It casts `(double)p[i].Value` first. Entries without a value are skipped, so the previous setpoint is kept rather than reset to 0. The element type of p is probably already a nullable double, or at least converts implicitly to the property type. That makes the cast pure clutter. The same pattern shows up in another file, in the limit checks against TargetDemandMin/Max and in the minimum-setpoint copy, and I want to tidy those consistently.

I am only dropping the casts. I am not changing the type of p or of the properties, and the HasValue guards stay as they are. Before doing this I should confirm the element type of p really is double. If it were something like decimal, removing the cast would not compile. A test should check two things. Each present entry must reach its PSoll property unchanged. A null entry must leave the earlier value in place.